The web activity code handles Android activity results with the raw integer -1 and casts it to and from Result. This is hard to read and leans on comments to explain itself. The result checks and replies should use the framework's named OK result, so the intent is obvious and less error-prone.

Right now, when a sub-activity returns, OnActivityResult-style handling casts resultCode to int and compares it with -1, and a comment notes that this means RESULT_OK. On the sending side, the completion path stores -1 in a local, casts it to Result and passes it to SetResult. A comment there says the cast works around an ambiguous reference error. Both spots give the same behaviour as Result.Ok, which has the value -1, but they hide what they mean behind a magic number.

I'll compare against Result.Ok directly and call SetResult(Result.Ok, resultIntent). Naming the enum member avoids the ambiguity the old comment mentions without a numeric cast. Nothing else in these paths changes: the resultJson extra is still written and read the same way, Finish still follows, and a non-OK result still gives a null result. Other files in the project probably use the same -1 pattern and need the same treatment. A test should check that a finished sub-activity with resultJson resolves its completion source with the parsed JSON, and that a canceled one resolves to null.